Opening the modifiers panel in the battle view with a gamepad breaks when the run has no active modifiers. The joystick path tries to focus the first modifier, but the only row is empty, so it throws. The panel should open cleanly in that case, with nothing focused and no error. The panel's scrollbar height is also computed from the wrong original height. Battle-view regressions like this should be coverable by the test harness.

The test helper that builds the run customization's modifiers tab only produces the customization variant. It adds a plain ModifiersPanel with pooled row and icon prefabs, a scrollbar image and two grid layout groups. There is no way to stand up the battle view's panel, so the gamepad failure in battle has no test. I'm adding an optional battle flag with a default of false, so existing callers keep building the customization panel unchanged. With the flag set, the helper adds ModifiersPanelBattleScene instead and sets "isBattleScene" to match. The rest of the wiring stays shared: prefabs, scrollbar image and grids. I'm setting isBattleScene explicitly rather than relying on the subclass default, because the panel probably branches on that field.

The actual fix goes in OnShowModifiersPanel. The joystick-only branch now also returns when the first row in modifierHorizontalLayoutListList is empty, since there is nothing to focus. I'm guarding there rather than skipping layout creation, so the panel still opens and renders. While checking the layout code, the scrollbar height turns out to subtract from scrollRectBaseOriginalHeight instead of scrollbarImageOriginalHeight, so I'm correcting that too. The test opens the main menu and builds the battle tab. It then flips the joystick BoolReference to true, shows the panel, runs a couple of frames, and asserts that there are no active modifiers and no engine-loop exceptions.